The locale-loading loop in LocalizationManager is hard to follow because its variables have unclear, misleading names. `item_r` holds an XML node, `item` holds an entry id, and `local` holds a per-language child. Please give them names that say what they hold, so the parsing of the locale file reads clearly. Behaviour must stay exactly the same.

The loop loads the "locale" TextAsset and walks the child nodes of the document's first node. For each element named "element" it reads the "id" attribute. It then scans that element's children for one whose name matches m_strCurrentLanguage, takes its InnerText and turns literal "\n" sequences into newlines. Any other element yields an empty id and an empty value. The pair is added to m_arrTexts only if the key is not already there. The trouble is only in the names. `item_r`, `item` and `local` say nothing about their roles, and `item` next to `item_r` suggests they are related when one is a node and the other a string key.

I will rename them to `node`, `id` and `translation` and leave every condition, call and assignment untouched. That includes the odd `!(x == "element")` form and the empty-string key path. Changing those would alter behaviour and is out of scope for a rename. All of these are locals, so nothing outside this method should need updating. A test loading a locale with duplicate ids and a missing language should give the same dictionary before and after.